The quick-entry cash invoice test only checks that the saved invoice shows up in the invoice list with its total. Nothing checks that printing that invoice actually works. The test should also confirm that the invoice can be printed from its preview and that the print-out contains the invoice's lines.

Today Factura_QuickEntryWithCash_IsListed enters an invoice and waits for the form to dispose. It then opens fact_trans_facturas and asserts that facth_totalfact shows 39.5. After saving, the program asks about printing and hands the invoice to the external print program. That program shows a "Vista preliminar" window, and no test clicks its print button or reads what comes out. I am adding a shared helper, PrintTests.PrintFromPreview. It finds the preview window with xdotool, clicks the print button (up to ten times) until a print-out named fact_trans_factura_print_* appears in $SAM3_PRINTOUT, and returns its text. I call it here rather than write a separate print test, so the test reuses the invoice it just made.

The test should check that the print-out has a line with both "ARTICULO CON IVA" and "CONSUMIDOR FINAL", and a line with "ARTICULO SIN IVA". I split the text on newlines so each check looks at whole lines. The test is renamed to say it also prints. The print program runs as its own process, so the shared Run teardown now kills any melvario_printclient process when the test ends.